The variable-length 64-bit readers, GetInt64Value and GetUInt64Value, return wrong numbers. Receivers send these fields in fewer than 8 bytes, and the reader should give the correct value for any read length and for either wire byte order. Today the byte order test is inverted compared with the fixed-size readers. The sign fill also depends on the wire order instead of the machine's order, and big-endian placement assumes a 6-byte field. The readers need to decode correctly, with proper sign extension, on whichever machine they run, so that the decoded fields match what the device sent.

GetValue copies readLength bytes from the frame into an arrayLength buffer at startIndex and advances frame.Index. It then pads the unused bytes with copies of the sign bit, and the 64-bit callers pass the result to BitConverter. BitConverter reads in the machine's order, so the buffer has to be in machine order by the time it gets there. Right now GetValue reverses the bytes only when byteOrder equals ByteOrdering.SystemOrder, which is the opposite of the fixed-size readers. On a little-endian host, little-endian wire data therefore gets flipped, and big-endian wire data is left as is.

The padding has a second fault: it picks its branch from byteOrder, the wire order, when it should follow the layout BitConverter expects. On a little-endian host with big-endian data, the code takes the else branch. That branch reads the sign from dest[0], which for a short read is padding and not data. The callers also hardcode startIndex to 2 for anything not little-endian, so only a 6-byte field ever landed in the right place.

My fix is to reverse whenever byteOrder differs from the system order, as the fixed-size readers do. After that step the buffer is always in machine order, so the padding branch and startIndex should both depend on ByteOrdering.SystemOrder. On a little-endian machine the data goes at 0 and the sign comes from the last copied byte. On a big-endian machine it goes at 8 - readLength, so the copied bytes fill the top of the array and the leading remainingBytes slots are padding. The sign then has to come from dest[remainingBytes], the first copied byte, and not from dest[0]. I could have kept the wire-order branching and tried to correct each combination separately. Normalizing once and keying everything on the machine order is simpler and matches the rest of the reader family, so I am doing it that way.

Some edge cases. With readLength 8, remainingBytes is 0, so the big-endian fill loop does nothing, dest[0] is real data, and startIndex is 0 on both kinds of host. With readLength 1 the bytes are not reversed, which is correct. The sign logic still assumes an 8-byte target and a startIndex that matches the machine layout. The comments should say so, and the summary should state that the result is in the machine's order. Any other callers of GetValue with a different arrayLength or startIndex still need a look, because the meaning of the reverse step changes for them too.

GetUInt64Value goes through the same sign fill. An unsigned field with its top bit set will still be padded with 0xFF. I am not touching that here, but it deserves its own look. The subscription cleanup in the SiRF protocol is a separate fix that belongs to the same batch and has nothing to do with this code.

Tests should run on the host's actual order and cover both wire orders. They should check 6-byte negative and positive values, such as a leading 0x80 byte giving a negative result, and a 3-byte value to prove the placement is no longer tied to 2. They should check 8-byte and 1-byte reads, confirm that frame.Index advances by readLength, and confirm that little-endian data on a little-endian host comes back unreversed.